A store that has never set business hours should count as open all day. Today GetBusinessHours returns null for such a store, so the caller gets no data, and order submission may not clearly follow the all-day rule. Unset hours should mean open all day, both when read and when ordering.

When there is no StoreBusinessHoursBLL entity, GetBusinessHours returns null, and the service test expects Data to be JSON null. Callers then have to guess what "no hours" means. I want it to return an empty BusinessHoursOutput instead: StartTime and EndTime stay null, and IsBusinessHours should come out true. That makes "no hours set" an explicit all-day-open answer rather than a missing object. I also update the doc comment. The GetBusinessHours test should check for a null StartTime and a true IsBusinessHours, not a null Data.

AddOrder also needs a look, to make sure a store with no hours row gets past the hours gate. The existing test only covers a store whose window lies outside the current time. I'll add a case for store708, which has no hours configured, posting an unknown cart id. It should fail with the generic "提交失败，请重试！" and not "提交失败，不在商城营业时间！". That proves the hours check let the order through, and the failure comes from the empty cart.